The visual-element base types used by the native control and the other element classes have meaningless short names: the colour animation type, the visibility animation type and the font info type, plus their members (the enabled and focused flags, the change mask, the target state, the apply step and the checksum call). Anyone reading how visibility or colour animation values get applied has to guess what each one means. These types and members should have descriptive names everywhere they are used, with no change in behaviour, value ids, checksums or visibility results.

In this control, `cwp` is typed as the colour animation type `Am`, and `cxb` as the visibility animation type `Ai`. The value-setting code matches fixed ids. For 2880254039 and 2496894244 it writes booleans into `cxb.ei.ue` and `cxb.ei.agy`. For 1992176533 it writes an Int32 into `cxb.ej`. After that, a second block creates one `Am` or one `Ai` instance, but only when one of its ids is present and the field is still null. The checksum routine folds in `cxb.cs(GlobalContext)` whenever `cxb` is not the null object. In the visibility path, the deep-copied `cyb` goes into `cxb.ek`, `cxb.alb` runs, and `cyb` is deep-copied back out of `ek`. The paint routine also builds a local `fontInfo` of type `Ey`.

Nothing here is broken. The problem is readability. `ei.ue`, `ej`, `ek` and `alb` tell a reader nothing, so following how a visibility value turns into a hidden flag means tracing into the base type every time. The same types appear in the text-variable element fields, in the other native-control value setters and in the element that holds a visibility reference `fqn`. Any name I give them has to apply in all of those places at once.

I'll rename at the source rather than layering on top. The base types become `ElementTransform`, `DualElement` and `TextStyle`. The nested flags become `Source.IsEnabled` and `Source.IsFocused`. The mask, target, apply step and checksum become `ChangeMask`, `Target`, `Commit` and `GetChecksum`. Every call site is then updated. Alternatives would be wrapper properties, extension methods or alias `using` lines, but they would leave two names for the same thing. The obscure names would also keep showing up in field declarations, constructors and deep-copy casts, as the other element class does with `gid`, `gie` and `gin`.

Behaviour must not move. The ids stay exactly as they are. The order of the two blocks stays too: values are written first, and instances are created afterwards only when the field is null. The existing comment about `cwp` staying null still describes what happens, and I'm not touching that logic. Checksums must come out bit-for-bit identical, because they decide whether anything is redrawn. That means the `& 4294967295L` masking and the order of the `VisuFctAddChecksum` calls stay untouched. One point needs care. In the other element, `base.cs(GlobalContext)` is still called under the old name. So I need to check whether the visibility type's `cs` overrides a shared virtual. If it does, renaming it only on `DualElement` could break dispatch from code that reaches it through the base type.

Other code has to follow along. That includes the text-variable element's field list, its constructor and its deep-copy cast for `gjq`. It also includes the other native-control setter that uses `hfm`, `hfv` and `hfl`, and the element whose input handling calls `fqn.ek` and `fqn.alb`. The remaining renames in that field list (`TextVariableElement`, `DynamicTexts`, `RecordSlot`, `FlaggedValue`, `ShortPairState`) belong to the same pass. Anything that reflects on member names or serializes them by name would break without warning, so that needs a search before I finish.

A test should feed a value dictionary containing the three visibility ids and the five colour ids. It should then check three things: the instances exist, the flags and mask hold the values supplied, and the checksum equals a value captured before the rename. A second test should drive the visibility path for a few flag and mask combinations. It should assert that the resulting `cyb` and the computed visibility are unchanged. A dictionary containing none of these ids should still leave both references null.